The tech chart shows up empty unless the build defines TECHCHARTS, both in the embedded TechChart control and in the standalone tech chart window. Charts should always appear, and the embedded chart should use the same TechTrader chart control as the window so that they behave consistently.

Today TechChart wraps the TechApp/TechTrader usings, the uc1 field and the Loaded-time creation in #if TECHCHARTS. When that symbol isn't defined, the Loaded handler adds nothing to the grid and the control stays blank. The window that hosts a chart in the other file is gated the same way, so its Content never gets set. On top of that, the embedded control builds a UserControl4 on "I4_ChangeSymbol" while the window builds TechTrader.UserControl1 on "ChangeTechSymbol". That is a different chart type for the same feature.

I'll drop the conditional compilation everywhere and make uc1 a UserControl1, still built with "I4_ChangeSymbol". I could add TECHCHARTS to every build configuration instead, but that keeps a switch that nobody seems to want off. I keep the null guard because Loaded can fire again after the control is re-added. A test should load, unload and reload TechChart and confirm that the grid holds exactly one chart child tagged "1". Since both TechApp and TechTrader are imported, I should check that the unqualified UserControl1 resolves to the intended type without ambiguity.